During a battle, the skill and team skill buttons on the battle HUD do not show which skill they will cast. The player cannot see the acting member's skill or the party's team skill on them, and cannot press one to see its tooltip. The buttons should show these skills and hide any icon that has nothing to show.

Right now the battle panel has m_btnSkill and m_btnTeamSkill, but the only thing that describes the chosen action is ShowAction, which puts a name into m_lblAction. I want an icon on each button. The panel gets two BattleSkillIcon references, which the prefab will need to wire up, and a ShowSkills method that takes the member's CSkill and the party's TeamSkill. A team skill's icon is set from its GetData() and its Level, and a normal skill is passed straight in. I probably also want to confirm that BattleSkillIcon has both SetSkill overloads.

Either argument can be null. There may be no selected member, or the party may have no current team skill. When one is null, I deactivate that icon's GameObject and do not call SetSkill with null. The caller should be BattleManager.ShowSelectAction, right next to ShowAction. It passes GetSelectSkill(member) only when the member is non-null, along with PlayerTeamSkillList.GetCurrentTeamSkill(). A test should check that a null skill or team skill hides only its own icon, and that changing the selected member refreshes the skill icon.